The range and vector entry classes carry misleading, noisy code in their unit handling. A local holding a numeric multiplier is named `unit` beside the string `unit` field, and limits go through conversions that add nothing. Clean this up for readability without changing any behaviour.

In the `REntryV3Range` indexer setter, the local `unit` holds `conversionFactor` when `LorriMex.U.IsUS` is set, and 1 otherwise. The class also works with unit strings, so a float called `unit` reads like a label. I am renaming it to `factor` so the multiply in each axis branch reads plainly, and doing the same in `REntryV2Range`. When filling attribute limits, `attMin[i]` and `attMax[i]` go through `ToFloat()` before being stored in `min` and `max`. Those values are probably already float, so I assign them directly. I do the same for the `Convert.ToSingle` calls in `REntryVector3`. If any of them turn out not to be float, the compiler will tell me.

In the sibling classes I drop locals that only copy `conversionFactor`, and the `convUS = 1` multiply in `REntryV2`. Behaviour must stay the same. A test should pin three things. In US mode, setting an axis through the indexer stores value times `conversionFactor`. In SI mode it stores the value as given. Attribute limits fill an axis only when both of its limits are zero.